The private field that holds the fixed inactivity text for COM errors is called `Message`. In the catch blocks it sits right next to exception objects, so it reads like an exception's own message, and readers keep mistaking which text ends up in the thrown COMException. It should get a name that says what it is: the Spanish notice that the inactivity time has been exceeded. Behaviour must not change. Callers on the COM side need to see exactly the same error strings as today, including the same spacing.

Right now the class keeps a private string field named `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many catch blocks for TimeoutException, and in the later methods also for System.ServiceModel.CommunicationException, throw a new COMException. Its text is built from `ex.GetType().FullName` plus that field. In the earlier methods the field is appended directly. In the later ones there are two spaces in between. The doc comment already explains the field's purpose: fixed text appended to the exception type name when a dropped channel or timeout is reported without a retry.

The trouble is the name. Inside a catch block, a bare `Message` looks very much like the `Message` property of an exception. A reader scanning `ex.GetType().FullName + Message` can easily assume the original exception's message is being forwarded. In fact the code discards it and substitutes the fixed Spanish notice. A name that is also a common property on several framework types invites that misreading, and it makes searching the file for real uses of exception messages noisier. `MensajeInactividad` says what the text is and matches the language of the text itself.

I'm doing a pure rename. I considered turning the field into a const or static readonly, or inlining the literal at each throw site. Changing the modifiers is a separate decision. It touches nothing that causes the confusion, and keeping the declaration otherwise identical keeps this step easy to verify. Inlining would scatter the same sentence across eighteen throw sites, which is the opposite of what the field is for. I'm also leaving every concatenation exactly as it is, with the same operands, order and separators. That way the resulting COMException text does not move by a single character in any branch. That includes the difference between the branches that use the two-space separator and those that don't.

What has to change is every reference in the file. That covers all the TimeoutException handlers, the communication-failure handlers in the later methods, and the one timeout branch whose comment notes it reports without reconnecting or retrying. The field is private, so the compiler will flag any reference I miss, and nothing outside the class can depend on the old name through normal code. It's worth a quick search for reflection or serialization that might look the member up by name, though for a private string that seems unlikely. The doc comment above the field still describes it correctly and needs no edit.

One edge case deserves care. Because the old name was `Message`, I need to make sure no spot meant `ex.Message` or `exc.Message` and was silently reading the field instead, or the reverse. I'll rename only the bare references to the field and leave every member access on an exception variable untouched. The generic `catch (Exception exc)` handlers at the end of each method don't use the field in the lines I'm touching, so they stay as they are.

A test should pin down the exact COMException message for each kind of failure. When the service call throws TimeoutException, the message should equal the full type name followed directly by the Spanish notice in the methods that append it without a separator. In the later methods it should be the type name, two spaces, then the notice, for both TimeoutException and CommunicationException. Running that against a stubbed `IKNmProldWCF` before and after the rename should give identical strings.